The update tests each carry their own copy of a loop that processes window messages and sleeps in short steps until a flag turns true or a time limit passes. This duplication makes the tests harder to read and keep consistent. Factor it out without changing test behaviour.

In UpdateTests, AskedToUpdate loops up to 30 times and the failure test loops up to 50 times. Each pass calls Application.DoEvents and Thread.Sleep(100), and the loop ends early once `asked` or `failed` is set. The two loops are identical except for the count and the flag. I want one private static helper on the fixture that takes the number of tenths of a second and a Func<bool> stop condition, so both call sites become a single line.

Passing a delegate instead of a bool matters. The flag is set by handlers while DoEvents runs, so the helper has to read it again on every pass. An anonymous delegate over the local keeps that working. The checks stay the same: the condition is tested before each pass, and the counter is compared with `<` against the limit. That keeps the same worst-case wait and the same early exit. There is no new behaviour to test, so the existing assertions on `asked`, `failed` and the file existing still cover it.